The daily check-in panel is out of step with the check-in reward data it reads. Its loop over the 28 reward slots still reaches into the reward collection under an older member name, which the daily check-in data class no longer seems to use. So the screen probably cannot build, or cannot fill its slots. The panel should again show each day's reward correctly: its icon and amount for Cocoa, Marbles or an item such as Friend Points. Players open it every day.

Today the loop over the 28 slots reads MenuControl._current.dailyCheckinList.dailies.items[i] in several places. It checks koko first, then gundu, and only when both are null does it split item on ';' to find the type, such as FRIENDPT, and the value. The slot to fill is pnlHadiah.transform.GetChild(i/7).GetChild(i%7): child 0 takes the sprite and child 1 takes the text. The collection inside dailies now appears to be called dailis rather than items, probably so that it matches the data model and the payload it is parsed from. That leaves every items[i] here pointing at a member that is no longer there.

The smallest fix is to switch each access to dailies.dailis[i]. I want the branch order, the sprites, the text formats and the slot indexing to stay exactly as they are. I could add a local variable for the current entry to cut the repetition. I'll keep this change to the rename, though, so the behaviour is plainly untouched. I still need to search the project for any other readers of dailies.items, such as claim logic or whatever fills dailyCheckinList, and update them the same way.

Two edge cases stay as they are. The loop still assumes at least 28 entries, and the else branch still assumes item is non-null and contains a ';'. A test should load a sample check-in list with a koko entry, a gundu entry and a "FRIENDPT;n" entry. It should then confirm that the matching slots get the Cocoa, Marbles and Friend Points sprites and text. It should also confirm that koko still wins when both koko and gundu are set.